The grid display enums in the QuavoLix UI layer have been renamed to English, and the old German member names no longer exist. For display styles, Datum is now Date, Zahl and the currency-like styles are now Numeric, DatumUhrzeit is DateTime, and Text is Standard. For sort order, Aufsteigend is now Ascending. The DisplayInGrid attributes on this class's invoice properties still use the old names, so the project no longer builds. Please move these attributes to the new names so the grid formats dates and numbers and sorts by invoice date and number as it did before.

In this class, the properties Rechnungsnr, Rechnungsdatum, Valutadatum, Betrag and Mahnstufe carry DisplayInGrid attributes that still name German enum members: cGridDisplayColumn.enGridDisplayStyle.Datum and .Zahl, and cGridDisplayColumn.enSortOrder.Aufsteigend. The enums on cGridDisplayColumn now use English member names. Judging by the other entity classes being updated alongside this one, Datum maps to Date, Zahl maps to Numeric, and Aufsteigend maps to Ascending. Descending already appears in English elsewhere. Because attribute arguments have to be compile-time constants, every stale reference is a build error, not a runtime fallback.

The fix is a one-to-one rename in each attribute. Rechnungsnr keeps SortIndex 1 with Ascending, and Rechnungsdatum keeps SortIndex 0 with Ascending and the Date style. Valutadatum changes from Datum to Date. Betrag and Mahnstufe change from Zahl to Numeric, and their Nachkommastellen values of 2 and 0 stay as they are. Captions, column names, visibility and visible indexes stay as they are. I could instead keep the old German names alive as obsolete aliases in the enum, which would avoid touching every consumer. However, the other classes are already being moved to the new names, and aliases with equal values would only postpone the cleanup and blur which name is canonical. So I update the call sites.

One edge case: the enum collapses several old styles into one. Elsewhere, Betrag and Waehrung both become Numeric. For this file that doesn't matter, since only Zahl is used and Numeric is its direct counterpart. Still, I should probably check that Numeric together with Nachkommastellen renders amounts the way Zahl did, with two decimals for Betrag and none for Mahnstufe. Valutadatum is a nullable DateTime, so Date formatting also needs to handle null values in the same way as before.

Beyond this file, other entity classes with DisplayInGrid or DisplayInDropdown attributes need the same treatment. A solution-wide search for the old member names, including Datum, Zahl, Betrag, Waehrung, DatumUhrzeit, Text and Aufsteigend, should turn up any that remain. Any code that switches on these enum values, such as grid setup or export logic, probably needs a look too, as does anything that persists the enum by name rather than by number.

A test should read the DisplayInGrid attributes from this type by reflection. It should assert that Rechnungsdatum and Valutadatum use Date, that Betrag and Mahnstufe use Numeric with their decimal places, and that the sort setup is SortIndex 0 on Rechnungsdatum and SortIndex 1 on Rechnungsnr, both Ascending. This locks in the grid behaviour across the rename.